The event statistics screen builds its pie charts in a cluttered way. Every sold count (list, presale, Hangover points, tables, booked tables) is first copied into a throwaway double local and then cast to float before it becomes a chart entry, and the "Totale" and "Non venduti" values are cast by hand as well. This makes the switch over chart types hard to read and easy to get wrong when a case is added. The counts should go straight into the chart entries. Each chart must show the same values, labels and colours as it does now.

The switch on `cosa` builds a two-entry `listEntries` array for each statistic. In every case the code copies the sold counter from `corrente`, such as `nLista`, `nPrevendita`, `nHangover`, `nTavoli` or `nTavoliPrenotati`, into a local double with a long name like `prevendite_hangover_vendute`. It uses that local once, casting it to float for the first `Entry`. The second entry, "Totale" for the list case and "Non venduti" for the others, wraps its arithmetic in an explicit `(float)` cast. The `ValueLabel` strings read the counters directly and never touch the locals.

The double locals add nothing. They go from the counter type to double and straight back to float, and they spread one value across two statements. Five cases repeat the same pattern, so anyone adding a statistic copies the noise along with it. The casts on the remaining-capacity expressions are also only needed if the `Entry` constructor will not accept the counter type on its own.

I plan to drop the locals and pass the counter, or the arithmetic expression, directly to `new Entry(...)`. Another option would be to keep one shared local per case, or to hoist a helper that builds the pair of entries. A helper would still leave each case listing its own label, colours and remainder formula, so it saves little. Passing the values inline keeps each case readable at a glance and matches how `ValueLabel` already reads the same fields.

This only compiles if an implicit conversion exists from the counter fields (`nLista`, `NumeroPrevendite`, `NumeroTavoli` and the rest) to the `Entry` constructor's parameter type. If those fields are integers and the constructor takes float, C# converts them implicitly. If any of them is a double or decimal, removing the cast breaks the build. Only this file changes, so I still need to check the field types on the model class behind `corrente` and make sure they agree with the constructor. Any type change there also has to reach every other place that reads those fields.

On values, an int-to-float conversion is exact for any count below about sixteen million, which is far above realistic ticket or table counts. The rendered slice sizes should therefore be identical to today's. The remainder expressions such as `NumeroTavoli-(nTavoli+nTavoliPrenotati)` are computed exactly as before. Any odd results they give, for example when more is sold than the stated capacity, are not changed here. The `Label`, `Color` and `ValueLabel` settings stay untouched in every case.

A test should build a `corrente` with known counts and capacities and run each of the five branches. It should assert that the first entry's value equals the matching counter. It should assert that the second entry's value equals the total (for "Lista") or the capacity minus the relevant sold counts. It should also check that the labels, value labels and colours match the current strings. That locks the chart output in place while the construction gets simpler.